On Windows, the launcher opens the point-of-sale app with a malformed URL: the `--app` argument uses backslashes. Because of this the browser window may not load the local app page correctly. The app URL should be well formed so the app opens reliably at the start page.

The Windows start routine builds a ProcessStartInfo for the browser executable. Its Arguments string passes `--app=http:\\localhost:3579\#\`, which is written with backslashes as if it were a filesystem path. URLs need forward slashes. A browser may try to normalize this or may reject it, so the app window might not reach the local server or the hash route. The fix is to write the URL properly as `http://localhost:3579/#/`, with the trailing `#/` for the root route.

The other arguments stay as they are. That includes `--load-and-launch-app` with its relative Windows path, where backslashes are correct because it really is a path. The string is verbatim (`@`), so nothing gets escaped. Other platform launchers probably build a similar argument and need a look for the same mistake. A test could check that the `--app` argument holds a well-formed absolute URL with host, port and `#/` fragment.